When the player attacks while airborne, the attack lunge moves the character vertically by its own falling speed on top of normal gravity, so it drops or rises abruptly. Turning toward a target above or below also tilts the facing object instead of keeping it level. Attacks should keep the player's fall natural and its facing horizontal.

During the attack movement, the current code adds a vector built as amDir.x * amSpeed, myRB.velocity.y, amDir.z * amSpeed to transform.position every frame. The rigidbody already moves the body by its vertical velocity. Adding that velocity straight into the position, unscaled by deltaTime, applies the fall a second time and at the wrong scale. In the air this makes the player plunge. The lunge should stay horizontal, so the y component should simply be 0 and the rigidbody should handle falling. In RotatePlayerToTarget, the forward vector takes the x and z differences to the enemy but uses myFacing.transform.position.y, an absolute height, as its y component. That tilts the facing by how high the player stands rather than by any height difference. Setting y to 0 keeps the facing level for both the closest-enemy and the locked-enemy branch.

I'm zeroing y rather than using the real height difference because the facing should only yaw. A test should put the player in the air above and ahead of an enemy, call RotatePlayerToTarget and check that forward.y is about 0. Then it should run AttackMovement briefly and check that the height falls only by a modest amount from gravity. An edge case is an enemy directly above or below: the horizontal difference is zero, so the forward vector is zero, and I should probably check how Unity handles that.